In FmfArchive's extraction routine, the list of decoded entries that gets returned is named as though it held out-of-range entries. It actually holds every successfully decoded member. Rename it so readers are not misled about what the method returns. Behaviour should stay exactly the same.

The method calls ReadDirectory on the path, creates a Decompressor, and walks each directory entry. It checks lengths against the file size minus HeaderLength and decompresses the payload. If the decompressed size differs from PlainLength, it throws an error naming the entry's Path. Each good payload becomes a new FmfEntry built from SubFolder, Name, Extension and the payload. These are collected in a list called outOfRange, which is then returned. The name says the opposite of what the list is: it holds only entries that passed the checks, while bad ones throw instead of being collected. That invites someone to treat the result as an error set.

I rename the local to members, which matches the archive vocabulary the comment below already uses ("one encrypted member"). Nothing else uses the variable outside this method, and the capacity hint and return type stay as they are. No test needs to change. Existing extraction tests should still pass unchanged, which confirms it is purely a rename.